The World 3 bipship door test only checks that a tile index changes after the ship is destroyed. It never checks that the door actually blocks Keen while closed and lets him through once opened. The test should prove both states through the level's solidity, and expect the correct opened tile.

Right now the test places the ship directly above the door, runs, shoots it, and then asserts that layer 1 at (44, 17) holds tile 26. That pins an index but says nothing about whether the door tile is passable. If the swap wrote a tile that is still solid, the test would pass anyway. What players care about is collision, so I want to sample `view.SolidityMap` at the centre of tile (44, 17), at pixel 44 * 16 + 8, 17 * 16 + 8.

Before the shot, after the first two frames, the sample should read `TileSolidity.Solid`. After destruction it should read `TileSolidity.NonSolid`, and the expected tile index becomes 13. That is the open tile I expect there, which the run will confirm.

I'm also moving the ship 32 pixels to the right of the door rather than straight above it. That should keep it away from the door column so it probably can't interfere with the door or the solidity sample. The rest stays as it is: the bip count going to 1 and then -1, and the light going from Red to Green.